The character-select scene's camera behaviour has no test coverage. The move between the near and far views, the background and role models that shift with it, the NPC camera that trails the main camera, and the pet and player pickers (sliding models, wrap-around, gray-skin highlight) can all break without any check failing. I want one test that builds a small select scene and pins these behaviours, including the pet slide while the game is paused, and that also requires no engine errors. Then later changes to the select screen cannot quietly regress them.

The cameras test class already covers other camera managers. Its last test, for example, checks that a manager keeps its distance in z from the player within a range and that no engine errors are logged. The select scene is different. Two components, SelectRoleCamera and CameraController, both drive one main camera between a near and a far anchor, and CameraController also runs the pet and player pickers. An NPCCameraMgr eases after the main camera once its follow flag is on. No test covers any of this.

I want one scenario that wires both components to the same transforms, the way the scene itself shares them. Testing each component alone with its own camera would miss the fact that they move the same object. Calls to one must leave the camera where the other expects it. So the test calls NEAR through sel and FAR through ctrl, and then asserts exact anchor positions and x angles after each. I build everything under an inactive root and activate it only at the end. That way each component's startup sees every field already assigned, rather than racing partially wired references. The existing Lay helper with a parent argument is enough to lay out the named transforms.

For timing I set moveTime to 1 on both components and run 1.05 s after each command. The small margin lets the tween land exactly on its target, so I can use exact Assert.Equal on positions instead of ranges. The x angles go through a tolerance because Euler angles read back from a rotation are not exact. On the NEAR move I also expect the background to end at farBgPos. I expect the second role to face 341° in y. That value should be checked against what the component actually sets rather than taken on trust. For the NPC camera I only assert it is between 0.5 and 2 units from the main camera after a second of following. It starts 10 away, so this shows easing without tying the test to a curve.

The picker has two edge cases worth pinning. First, with two pets and the current id at 0, going left must wrap to the last pet, id 1. Second, the slide must still finish with Time.timeScale at 0. The select screen is likely used while the game clock is stopped, so the picker probably runs on unscaled time, and a regression to scaled time would freeze the models halfway. After the slide, the old pet should be inactive and parked at the right anchor, and the new one should sit on the target anchor. I restore timeScale to 1 before going on so the rest of the test and later tests are not affected.

For the player side, stepping left from the start should land on player id 1. showCurPlayerHighLight should then leave the chosen role without its GraySkin child and the other role grayed. I give each role a GraySkin child so the lookup by name succeeds.

The test should also end with Assert.Empty(Engine.errors), as the neighbouring tests do. Missing references or bad lookups in the select components would surface there even when positions happen to come out right. Nothing in production code needs to change for this. If an assertion fails, that shows behaviour to look into, not a reason to loosen the test.